When a level starts, the game controller has no step that connects the shared game info to the unit already in the scene. It also never applies the "random unit" option. The run should use the scene's unit. When random selection is on, it should pick one of the player's bought characters, but never slot 19, and load that character's sounds.

The unit's own UnitScript registers itself as cc.unitScriptRef when it wakes. The level controller therefore doesn't need to search for it or spawn it. It can set cc.unit from that script's gameObject, the same way the other Set_ steps such as Set_Cannon fill in their part of the run. For the random option, I build a list of indices where cc.boughtCharacter is true and skip index 19. Slot 19 means "a random bought character" and is not a real unit. I pick from that list with Random.Range over its count, which is exclusive at the top. After changing unitSelected I call AudioController.control.LoadSoundsForUnit(false), because otherwise the sounds would belong to the previously selected unit.

If no character qualifies, or select_random_unit_enabled is false, unitSelected stays as it is. Tests should cover three things. First, cc.unit ends up pointing at the registered unit. Second, slot 19 is never chosen. Third, with the option off, the selection doesn't change.